The search handlers in the localization editor repeat the same branching on the search box and search mode, once for a normal search and once for a search limited to the rows already shown. The duplicate copies are easy to let drift apart. Searching should behave exactly as it does now from the Enter key, the Find button and the find-in-shown-rows action, with a single place holding that logic.

Right now the Enter key handler calls Find. Find and FindInShownRows each run their own copy of the same chain. An empty SearchBox calls Grid.ClearSearch. SearchMode index 3 calls Grid.FindExactKey. Anything else calls either Grid.SelectBySearchParametars or Grid.ReSearch, and the result goes to ShowSearchMessage, which pops a MessageBox only when the string is not empty. The two copies differ in that last call and nowhere else. That is the duplication I want gone. I'll fold both into one private method that takes a flag saying whether to search only the shown rows. The two event handlers and the key handler will simply call it. ShowSearchMessage then only serves this method, so I'll inline it: keep a local message string that starts empty and is filled by whichever branch runs.

The edge cases have to keep their current behaviour. An empty search still clears and shows no message, because the string stays empty. Exact-key mode, index 3, still ignores the shown-rows flag, just as both copies do today. The Enter key should now call the method directly instead of going through Find, which also stops it depending on sender and event args. A test should check that each entry point reaches the right Grid call and that no dialog appears for empty results.